The Cobra constructor picks between cobra, snake and snake-boss setups by comparing its clip argument against hard-coded prefab path strings. The Factory repeats the same literals. A typo or a renamed prefab on either side silently breaks the match. Both sides should share one definition per clip.

Right now the Cobra constructor compares `_clip` with three string literals: "enemies/pf_hb_enemy_cobra_stand", "enemies/pf_hb_enemy_snake_stand" and "enemies/pf_hb_enemy_cobraboss_stand". Those choose the animations, collision bounds and `m_type`. The Factory passes the same literals when it builds each kind. If the two copies ever drift apart, none of the branches matches, and the entity is probably left with defaults and nothing reports it. I will give Cobra public clip constants, CLIP, CLIP_SNAKE and CLIP_SNAKE_BOSS. The constructor and the Factory will both reference them, so both sides agree by construction. Keeping the existing path values unchanged means the prefab loading behaves as before.

The Factory's Breakable calls have the same problem. They switch to Breakable's TYPE_* members, which Breakable has to provide. It is still worth checking how Breakable uses that argument. A test should build ID_COBRA, ID_SNAKE and each snake boss through the Factory and assert the resulting `m_type` and idle animation.